The effect add/edit dialog has misleading names. The method that sets the window title and the select button's caption is named as if it dealt with a colon. Its two locals read like a message format and an open tag, but they hold the title and button text. The three color slider handlers are all named "ColorBurn…", even though two of them handle contrast and exposure, and "Constrast" is misspelled. The burn value is also called "compen". I'd like these names to say what each piece actually does, with no change in behavior, so the form is easier to maintain.

`ControlUpdateColon` in FormEffectAction starts two locals at `StringTable.GetString62()`. It then picks replacement resource strings based on `EffectKind` (video or sound) and `EditMode` (add or edit). Finally it assigns the first to `this.Text` and the second to `button_Select.Text`. So the method sets the window title and the select button caption. Nothing about it involves a colon, and `messageFormat`/`openTag` hide that. The comment near the end of the control-update routine already describes the call as the one that sets "the title and OK button text", so the name should match: `ControlUpdateTitle`, with locals `title` and `buttonText`.

The slider handlers have the same problem. `EventTrackBarColorBurnCompensation` reads `trackBar_ColorBurn` and writes `label_ColorBurnValue`. `EventTrackBarColorBurnConstrast` reads `trackBar_ColorContrast`, and `EventTrackBarColorBurnExposure` reads `trackBar_ColorExposure`. Only the first one has anything to do with burn. I'll name each handler after the trackbar it serves and end it with "Changed", since each is wired to `ValueChanged`. That gives `EventTrackBarColorBurnChanged`, `EventTrackBarColorContrastChanged` and `EventTrackBarColorExposureChanged`, and it drops the "Constrast" typo. In the info-text builder, `compen`/`compenV` come from `trackBar_ColorBurn.Value`, so they become `burn`/`burnV`. The division by 10 and the argument order to `string.Format` with `GetString183()` stay as they are.

I'm only renaming, not restructuring. The title method could be folded into the control-update routine, and the three handlers could share one handler that takes the sender. Both would change more than the problem calls for. The ordering comment says the title update has to run last, so keeping it a separate call preserves that order and makes it obvious. The handlers format their labels differently: burn and exposure values are scaled, contrast is not. Merging them would push branching into one method for no gain.

Every place that uses these names has to change together. The three handlers are called directly in the branch that shows `groupBox_Color` and again after the sliders are loaded from tag text. They are also subscribed to `ValueChanged` in the component setup. If I miss a subscription or a call, the build fails, so the compiler will catch gaps. What the compiler won't catch is a handler attached to the wrong trackbar. I need to check that each `ValueChanged +=` still pairs the exposure bar with the exposure handler, contrast with contrast, and burn with burn. `ControlUpdateTitle` is called at the end of the update routine. I should search the project for any other callers of the old names, and probably also for designer or resource references to them, though these look like plain private methods.

There are no runtime edge cases: string IDs, resource lookups, the conditions on `EffectKind` and `EditMode`, and the scaling factors all stay the same. The one rule to keep is the comment that any kind or mode not listed leaves both strings at their initial value. The locals still start at `GetString62()` and are only reassigned inside the matched branches.

A test should check that opening the dialog in add and edit mode, for both video and sound effects, gives the same window title and button caption as before. It should also check that moving each color slider updates its own value label, and that the info text built for the color effect still reports burn, contrast and exposure in that order with the same scaling.